The study-product insert and update routines send the stored procedure's operation mode as the bare numbers 1 and 2. A reader cannot tell which number means insert and which means edit. The sibling contract classes do the same. The mode should read by name so intent is clear and a swapped value is easy to spot.

The insert routine adds DataopMode as 1 to htcommon, and the update routine adds it as 2. Both then call ExecuteProcudereWithParams with Insert_StudyProductMst. Only the number tells the procedure whether to insert or edit, and nothing at the call site says so. I want to use the existing Utilities.DataObjOpenSaveModeEnum, with InsertMode in place of 1 and EditMode in place of 2. I prefer it to a local constant because the product-batch, user-rights, transaction-detail and period contracts repeat the same pattern and should all use the one shared type.

Two things need checking before I rely on this. First, InsertMode must equal 1 and EditMode must equal 2; that is probably so, but I have not confirmed it. Second, the Hashtable now holds a boxed enum instead of an int, so I must check how ExecuteProcudereWithParams converts parameter values. If it passes the enum through as its name rather than its number, the procedure gets the wrong input. A test should run the insert and the update and confirm the procedure still receives 1 and 2.